In the removable-overlay filter, the layer-toggle decision is sticky. Once any keyframe calls for a toggle, every later keyframe is toggled as well, even when its own metadata no longer needs it. A keyframe that is still buffered also stays held when the next keyframe arrives. Each keyframe should be judged only by its own metadata, and frames from the previous keyframe should be written out before the next one is handled.

Today `shouldToggleLayer` is documented and used as a latch. A keyframe can set it, later keyframes only ever set it too, and only Stop clears it. Metadata is already re-parsed at every keyframe through `ObuUtility.GetObuElements` and `RemovableOverlayHelper.TryParseMetadata`, so `supportRemovableOverlay` and `rovlMetadata` do follow the newest keyframe. The toggle flag is the one piece of state that does not. A stream whose first keyframe needs a toggle and whose next does not will still be toggled. Separately, `previousKeyFrame` and any buffered frames stay pending across a new keyframe, and only Stop flushes them. That mixes two GOPs' state.

My fix keeps it local to the keyframe branch. At the start of that branch I call the existing `FlushBufferedFrames()` and null out `previousKeyFrame`, so the old GOP is emitted under its own decision. Then, after metadata parsing succeeds, I reset `shouldToggleLayer` to false before the `showOverlay` logic decides it again. I place the flush before the parse so that an unsupported keyframe, which returns early, still does not strand earlier frames. End-of-stream handling stays as it is, and I update its comment to say a later keyframe also flushes. The field doc changes to say the flag is decided per keyframe. Tests should cover a toggle-needed keyframe followed by one that is not, and check that buffered frames come out in order when the second keyframe arrives.